When several rows in the admin grid are deleted at once, they should each be removed from both the main store and the linked store. Today the batch does not reliably get past the first row. Each row should succeed or fail on its own, without affecting the others.

Right now DeleteRows and DeleteLinkedRows each open one connection through ConnectionSettings.GetobjConnect before the loop over dgmain.Rows, begin a single SqlTransaction, and then reuse that transaction for every row. The try block inside the loop probably commits or rolls back per row. If so, the transaction is already finished once the first row is handled, so later rows run against a completed transaction and fail. I need to check the try body to confirm this. The fix is to open the connection and begin a fresh transaction at the start of each iteration, in both methods, so every row gets its own unit of work. I am not making one transaction span the whole loop, because that would make one bad row undo all the others, and the per-row try structure suggests independent rows are intended.

With a new connection per row, I need to check that the try body or a finally closes connection and linkedConnection each time. Otherwise every row leaves a connection open. A test should delete several rows from both stores with one row made to fail. It should confirm that the other rows are gone from both stores and that no connection stays open afterwards.